The mission HUD's win check still reads the runner's state through the old lowercase field `curPlayerState` on GameData. GameData now exposes the state as `CurPlayerState`, written by the animator's state callbacks, so this check needs to read that. Otherwise it falls out of step with the rest of the game and may not compile.

IsChangeWin in MissionState returns true when GameData.Instance's player state is Enlarge, Fly, PreFly or SpringJump, and false otherwise. It still reads `curPlayerState`. Elsewhere the state now goes through `CurPlayerState`. ProtectShield, PlayerInfo.IsCanEnlarge and the new ObstacleBase all read it that way, and the PlayerController summary says AnimatorManager's callbacks write it. So the fix is to rename the four reads to `CurPlayerState`.

I'm keeping the same four states and the same OR logic, so behaviour only changes if the backing value differs from the old field. I'm not adding a helper or a set lookup; this is a rename. Other callers that still use `curPlayerState` need a project-wide search. Whether `CurPlayerState` is a property or a field also needs a look. A test should set each of the four states and confirm IsChangeWin returns true, and set Normal and confirm it returns false.